When I pick a motor operation mode for drive A or B on the options tab, the device accepts it, but the combo box then jumps to the wrong entry when the device reports back. The box should show the mode that was actually picked.

The handler reading field 225 takes the low nibble for drive A and the nibble at bit 16 for drive B. It uses each nibble directly as the SelectedIndex when that value is below the item count. According to the comment I am writing, Cb_m_operation_SelectedIndexChanged encodes the mode one bit per entry: index 0 writes 0, and index k+1 writes bit k. So index 3 goes out as 4. Read back as an index, 4 lands on the wrong entry or is dropped. Index 4 goes out as 8 and is dropped because it is past the end of the list.

The fix is to map each nibble back through the same table as the writer, 0, 1, 2, 4, 8, using Array.IndexOf. A nibble with several bits set returns -1, as does any other unknown value, so it needs a >= 0 guard alongside the existing count check. The focus checks stay as they are. The test should focus A, pick index 3 and expect the device to see 4. Then it picks index 4 on B and expects 4 | 8<<16, with A kept. After the device reports back, both boxes should still read 3 and 4.